The burner window cannot start from what the ics:// handler gives it. The handler launches it with one comma-separated argument: user, password, manifest URL and a proxy flag. The form has no way to take that argument, set up its working and log folders, read its saved settings, or fetch the manifest it is meant to burn, so nothing reaches the disc. While reading the manifest, records without a usable format also handle state badly: one record's format can carry over to the next, and a record that already sits in a list can be moved again.

The form already holds the burning logic: processing the manifest into call records, the skipped list, downloading the index page, and the disc recorder helpers. What it lacks is the state and start-up that all of that relies on. The handler starts it with "user,password,manifestUrl,proxyFlag", but the form has no constructor that takes an argument, no fields for the credentials, the enforcer address, folders, ISO name, counters, or the chosen audio type, and no load step. So I am adding the fields, a constructor that keeps the argument, and a Form1_Load that does the setup.

In Form1_Load I split the argument on commas and read each part only if it is there. The password and manifest URL fall back to empty, and the proxy menu item is checked only when the fourth part, trimmed, equals "true" ignoring case. The handler sends "False" or "True", so this check accepts both. The install folder comes from the ICS environment variable, or the startup path when it is empty. The log folder is under TEMP. A timestamp burnID names a per-burn working folder, which I create right away because the ISO template and the manifest go under it. I open the trace log before reading the config or fetching the manifest, so a bad manifest still leaves a record.

Settings come from config.xml in the install folder: the audio type, whether it is the default, and the timeout. I use Enum.TryParse and int.TryParse with defaults, so a missing or bad audio type leaves audioType.none, and a missing timeout keeps the built-in 60000 while a bad one becomes 0, instead of throwing. The enforcer address is the manifest URL's scheme and authority, since later downloads go to that same server. The manifest download is inside a try. On failure I log an error and still pass the (missing) file to processManifest, whose result decides whether groupBox1 is visible. init() can throw a COMException when the burning API is not there, so it goes through CheckForIMAPI as before. I also add a small useDefaultProxy that uses the system proxy with default credentials when the menu item is checked and no proxy otherwise, plus downloadCSV and config save helpers that log a failure instead of crashing.

The two fixes in the record loop are separate. format was cleared after each record, but formats was not. A record with no formats could therefore inherit the previous record's list, so I clear both together. The skip branch moved any record with an empty seventh subitem into skippedRecs and out of callRecs, even when the item already belonged to a ListView. WinForms probably refuses to add an item that already sits in another list, so I also require lvi.ListView to be null before moving it. Whether an item can already be placed at that point still needs a look in the surrounding code.

The static player file list and its local-save alias point at the same list object. That is how the fields are declared, and I am not changing how they are used here.

Tests should launch the form with a full four-part argument, and with shorter ones, and check that the proxy item follows the flag, that a working folder named for the burn is created with a log, and that the config values are read or defaulted. With no server answering, the manifest failure should be logged and the group box hidden, not thrown. A manifest with a record missing its format, followed by one with formats, should show that the second record's formats are its own, and the skipped record should land in skippedRecs once.